The validation-formula writer in the spreadsheet converter is called `bq`, and the helper it calls for each bound is called `eg`. Neither name says anything about what the code does, and the comments inside `bq` repeat the meaningless `eg`. Anyone reading or debugging how ODF validation conditions become OOXML formula elements has to trace the calls to understand them. The writer and its helper should have names that describe their roles, and the comments should match. Output and behaviour must stay exactly as they are. This matters because other parts of the converter are being given readable names in the same way.

Right now `bq` takes the runtime, the current navigator and a `tableName` node list. It tests the condition attribute through a chain of separate navigators, each synced with `SyncToNavigator`. The tests run from the most specific operator to the least: "<=", then "<", ">=", ">", "!=", "=", and after those the between form. Each branch opens a formula element, declares the office namespace and passes a substring of the condition text to `eg`, together with an empty string and `tableName`, then closes the element. For the between case the lower bound is cut before the first comma and the upper bound is cut between the first comma and the following ")". The names hide all of this. `bq` is really the routine that writes validation formulas, and `eg` translates a condition operand into formula text.

The need is readability only. I'll rename `bq` to `WriteValidationFormulas` and `eg` to `TranslateConditionFormula`. These match the verb-first style being used across the partial class, for example `WritePageSetup`, `WriteFills` and `WritePower`. I'm keeping the parameter lists, argument order and the `SubstringAfter`/`SubstringBefore` expressions exactly as they are, because any change there would change which text reaches the translator. I'm also not reordering the branches. The summary comment on the method already warns that reordering changes which branch a condition falls into, since "<" would otherwise catch "<=".

I considered restructuring the repeated navigator-and-call blocks into a loop over operator strings. I decided against it here because that would be a behavioural refactor mixed into a rename, and it is harder to check. A pure rename can be checked by reading, and the build will flag any call site I miss.

What else has to change: the comment in the "<=" branch names `eg` and needs to say `TranslateConditionFormula`. Because the class is partial, the method currently named `eg` is defined elsewhere and must be renamed at its definition. Every other caller of `eg` or `bq` in the other partial files also needs updating. Since these are private statics of one class, a missed reference fails compilation rather than silently binding to something else. That holds unless an unrelated overload with a matching signature happens to exist, which I should still check for. I also need to make sure the new names don't clash with existing members of the class.

Edge cases don't change, but they are worth keeping in mind for the test. When the condition attribute is missing, each branch passes an empty string, because the `MoveToAttribute` ternary falls back to "". A between bound that itself contains a comma is truncated, as the existing comment notes. I'm leaving that as it is.

For a test, I'd pin the output for a set of conditions before and after the rename: "cell-content()<=10", "cell-content()<5", "cell-content()>=0", "cell-content()>3", "cell-content()!=3", "cell-content()=7" and "cell-content-is-between(1,10)". The check should cover the emitted formula elements, the namespace declarations and the operand text passed through ("10", "5", "0", and "1" and "10" as sibling formula1/formula2). If the converted workbook is byte-identical to what it was before, the rename is confirmed as behaviour-neutral.